The customer/vendor reset only recreates tables and drops the Customer and Vendor sync records. The old customer and vendor rows stay in the local SQLite database. The following full sync can then run on top of stale or duplicate data. The reset should also empty the customer and vendor tables, so the full resync starts clean.

Right now DeleteCustomerVendor opens a SqliteConnection, runs the script from Scripts.CreateDb.CreateTables.SqlCreateTables() in a single ExecuteNonQuery, and closes the connection. It then asks DataSyncRepository to delete the sync records for the customer and vendor codes. The summary promises that those entities "sync again in full," but nothing removes the rows already stored. The resync therefore lands on old data. I plan to append a maintenance script that deletes the customer and vendor rows to the create-tables text, so both run in the same command and connection. CreateTables goes first so the tables exist before the deletes run. Because the table clear happens before the sync records are removed, an interruption between the two steps leaves the sync records in place, with no rows behind them. I'll refer to that script by its fully qualified global:: name, since it sits in a different namespace from this file.

DataSyncCode members appear to be moving from CUSTOMER/VENDOR to Customer/Vendor, so the calls here need those names. Other callers probably need a look too. The doc comment should describe the new table clearing. A test should seed customer, vendor and sync rows, call DeleteCustomerVendor, and check that both tables and both sync records are empty. Running it against an empty database should not fail.